The column-formula editor fails in several ways. A formula that never mentions FIELDS throws instead of simply having no dependencies. Dependency collection can add the same field twice or loop on circular references. Removing pending fields by key then fails. DEFAULT.x references lose two characters of the field name. Default-value lookup assumes the column array starts at 1. Editor swapping uses the wrong row limit. Blank values are written with an inconsistent separator. Every formula shape should be handled cleanly, so defaults and dependent fields resolve correctly and generated SQL is well formed.

Start with `DameCamposFormula`. It takes a substring from `IndexOf("FIELDS")` without checking the result, so a formula with no FIELDS passes -1 to `Substring` and throws. The comment in the column loop states this rule as if it were expected, but every row's formula goes through that loop. So one constant or empty formula breaks the whole setup. The right outcome is that such a formula has no dependent fields. I will return the new empty collection before slicing the string, and reword the comment to match.

Dependency collection has a related flaw. `IncorporaCampoDependiente` currently adds each name with no key. Elsewhere the pending collection is removed from by key, and the comment there says it must have been filled that way. So I will add entries under `mPrefijoCampo + aCampo` and skip any key already present. The level-by-level loop feeds `CamposTemp` into both the next `campos` and `CamposDep`. That means a field reached twice, or a cycle such as A depending on B and B on A, keeps being requeued. The fix is to build the next level only from fields not yet in `CamposDep`, then merge that level into `CamposDep`. The loop then stops once no new field appears. I prefer this to a depth cap because it ends exactly when the closure is complete.

There are several small bugs. "DEFAULT." is eight characters, yet the code takes `Substring(10, Length - 10)`, which drops the first two letters of the referenced field. It should be eight. Default lookup calls `array.Find(1, 0, tempAux)`, which hard-codes the lower bound, although the column loop already reads bounds with `LowerBound(1)`. I will start the search from `array.LowerBound(1)` so a zero-based array finds its first row. In the custom-editor handler, `e.RowHandle > mNumColumnas` lets a handle equal to the column count through. It also ties the check to the column count rather than to the grid. Comparing with `gridView.RowCount` using `>=` matches the grid's own row range. In the value-building code, blank values append "NULL, " with a trailing space. That is probably out of step with how non-blank values are separated and how the final separator is trimmed. I still need to check that code path before making "NULL," the form.

Edge cases to keep in mind: a formula with FIELDS but no brackets should still give an empty collection through the existing while loop. Duplicate field names within a single formula must not throw on the keyed add. A self-referencing formula should end with the field listed once. Row handle `RowCount - 1` must still get its editor.

Tests should cover the following. A row whose formula lacks FIELDS should load without error and have no dependents. A cyclic pair of formulas should end up with each field in the dependency set exactly once, and removal by prefixed key should work. DEFAULT.Name should be rewritten to ['Name']. Default lookup on a zero-based array should find row 0. Generated SQL with blank values should have the same separators as with non-blank ones.